Several unit scripts use vague or misleading local names, such as unitGet, rc, atk_multiplier, checkTimer_1/2/3, B and C, that hide what each value means. The ask is to rename them so the relic, cooldown and instant-kill logic reads clearly and is easier to maintain, with no change in gameplay behaviour.

In Toad's attack path, the unit fetched from target is held in a local called unitGet. That name describes the act of fetching, not the thing held, which is the unit being struck. The local goes through the HP check, the 30 * relicNum roll, the instant-kill TakeDamage call, and the read of currentHP that feeds RecoverHP. I'll rename it targetUnit so it pairs with target. A more dramatic restructure is possible, but this is a naming pass, so the condition, the <= 30 * relicNum comparison, the damage and the heal all stay exactly as they are.

Because the rename is local to this method and is used consistently, no callers are affected. The same pass gives clearer names to counters in Grenadier, LivingBomb and Worker. In Unit, a loop variable that shadows the idea of a target becomes collider. In Priest, a repeated GetComponent<Unit>() is replaced by the existing _unit. A test should confirm that the instant-kill roll and the heal amount are unchanged.